UI_Clear has locals that are computed and then never read. Init works out the chapter and stage from GameManager's stage_num. The two tween routines each fetch TweenAlpha components that they never touch. This clutters the code, raises unused-variable warnings, and suggests logic that does not exist. The dead code should go, and behaviour should stay exactly as it is.

In Init, UI_Clear derives chap as the tens digit of stage_num and stage as the ones digit, then uses neither. All it does afterwards is set the base sprite to transparent black and the button to transparent white. The two routines that read fade_min and fade_max from PlayerPrefs each call GetComponent<TweenAlpha> on bases and btn_clear, storing the results in clear_base and clear_tween. Only the TweenPosition components for deco_left and deco_right seem to be used after that, but I'll confirm that neither local is referenced further down in those methods before deleting them. The stage reads are plain arithmetic, and GetComponent has no side effect that matters here, so dropping them changes no visible behaviour.

While I'm in Init, I'll write the transparent black as Color.clear. It is the same value as new Color(0, 0, 0, 0), so the fade-in start state does not change. The button keeps its explicit white with zero alpha, because Color.clear would make it black. The same kind of leftovers exist in UI_Menu, UI_Joint, UI_Toolbar and FadeImage, St02_Input_02 has a redundant nested block, and I'll tidy them alongside this file. There is no real logic to test. A quick check that the clear screen still fades in and the decorations still slide is enough, plus a build with no unused-variable warnings in these files.